There is no way to open the reward card for a single land in the land war. The card shows that land's name, its stars and today's rewards. Players need to be able to bring it up for a chosen land, the same way the other land-war panels are opened from the index screen.

IndexMain already keeps one field per panel and opens each through loadPanel, for example showLandWarAwardPanel with the landWarAwardPanel field. The per-land reward card needs the union_war_land it describes, and nothing passes a land in today. I will follow the same pattern: a cached field for the card, and a show method that takes the land. That method calls loadPanel with the prefab name and then hands the land to the card's show. Keeping it in IndexMain means callers and tests reach it the same way as the other panels, and the instance is cached in the field.

I should check that loadPanel returns the panel typed so show(land) can be chained. The card component also needs a show method that accepts a union_war_land. A test should open the card for a given land and check that its name, stars and today's rewards match that land.